The tree-list code in the doegui panel carries clutter that makes it harder to read than it should be. The two getters for the selected list's id and name keep a local exception variable that only copies the caught exception before its message is shown, and they assign null twice. The routine that fills the tree does the same exception copying, and it names its count "nodeNum" even though it holds the number of lists. I want this tidied so it reads plainly, with no change in behaviour.

Right now the two getters start listId and listName as null at declaration, then set them to null again before the try block. Each one also declares an outer Exception e, and in the catch it assigns ex to e only to pass e.Message to MessageBox.Show. The tree-filling method does the same with an outer ex and a catch variable inner_ex. None of these outer variables is read anywhere else, so they add nothing. The method also puts the count from either doeGetDoeCriticalDimensionCount or doeGetSelListCount into nodeNum. That value is the number of lists, and it is only later turned into tree nodes.

I'll drop the repeated null assignments and the outer exception locals. Each catch will name its variable ex and show ex.Message directly. Once the method's outer ex is gone, its catch can take the name ex without a clash. I'll rename nodeNum to listCount so the name says what mListType selects. I'll keep the separate declarations of selectedNode and i as they are. The goal is only readability, and I don't want a wider restructure.

Behaviour has to stay the same. A count of zero or less still leaves the tree untouched. A positive count clears it and adds listCount nodes. An exception part way through still keeps the nodes added so far and shows the message. The getters still return null when something throws. No callers are affected because no signatures change. Tests should cover both mListType branches, the count-of-zero case that leaves existing nodes in place, and a getter failure returning null after the message is shown.